Calls made through the generic WCF call helper, for example from the Folder service proxy, always go out over the single binding configured in ServiceClientFactory. This happens even when the proxy was given its own binding alongside its service URL. Endpoints that need a different binding, such as different transport, security or message size settings, cannot be reached correctly, and each proxy's binding setting is silently ignored. Each call should use the binding its proxy was set up with. When a proxy has no binding of its own, the call should keep using the factory-wide binding as it does today.

Every operation in this Folder proxy follows the same pattern. It reports the call through ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from `url` and sets the MethodName. Where the operation returns a value it sets ReturnType. It then fills a list of WCFCallParameterInfo entries and hands the result to the helper. The helper's MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" if that is null. So the per-call description carries the address but not the binding. The `binding` value that sits next to `url` in this proxy never reaches the wire.

The fix is to let the call description carry its binding, the same way it already carries its URL. I will give WCFCallInfo a Binding member. MakeWCFCall will use callInfo.Binding when it is set and fall back to ServiceClientFactory.Binding otherwise. I considered adding a binding parameter to MakeWCFCall. Every caller already builds one object that describes the whole call, though, so keeping URL and binding together in it is more consistent. It also leaves the helper's signature unchanged. Overwriting ServiceClientFactory.Binding before each call would also work, but that is shared state. Concurrent calls to different endpoints would race on it, so I will not do that.

The fallback keeps behaviour the same for any caller that does not set a binding, or that passes a null one. Those calls still go over the factory binding exactly as they do now. If both bindings are null, the existing exception is still thrown. Its message names ServiceClientFactory, which is still accurate because the factory is the last place checked. I also need to update the helper's summary comment. It currently says the call goes over the binding set up in ServiceClientFactory, and it should say the call's own binding is used first.

In this file the change is one assignment per operation, placed right after ServiceUrl is set: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList and GetTypeEntities. Missing one would quietly leave that operation on the factory binding. For that reason I am going through every construction of WCFCallInfo rather than only the obvious ones. The same pattern exists in many other proxies: Module, the database-integration definition services, the profiler control, the containers' ServiceAlive check, APIService, ServerManagement, SSO, ServiceManagement and the report design service. They name their binding in several ways (`binding`, `Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`), so each needs its own matching assignment. I still need to confirm that each of those names is really in scope and holds the binding meant for that URL.

One thing to watch is that the helper presumably builds a channel or factory from the binding. If it caches anything by binding or endpoint, that caching has to account for several bindings being in use at once. I will check that path rather than assume it.

Tests should pin down three things. First, when the call info has a binding, MakeWCFCall uses it and not the factory's. Second, when it is null, the factory binding is used as before. Third, when both are null, InvalidOperationException is still thrown. For the proxies, a check that a call such as GetByID or Save sends a WCFCallInfo whose Binding equals the proxy's configured binding would catch an operation that was missed.